The commodity factory and the model constructors identify commodity types with bare numbers such as 2, 101 and 102. These are easy to mistype and hard to read. The multimedia, preparation-multimedia and preparation-textbook types should be referenced by named type values, and behaviour should not change.

The factory switches on a long type code and returns a new model for each case, or null by default. Multimedia is 2, preparation multimedia is 101 and preparation textbook is 102. The constructors of MultimediaBookModel, MultimediaBookPreparationModel and TeachMatlPreparationModel set commidity.com_type to the same literals. Nothing ties the factory's case labels to the constructors' assignments, so a typo in one place would quietly break the round trip. I'll use the ECOMITYTYPE enum values MULTIMEDIA, PREPARATION_MULTIMEDIA and PREPARATION_TEXTBOOK in both places. I still need to check that the enum exists and that its members equal 2, 101 and 102.

The switch is on a long, so each case label needs a (long) cast to stay a constant of the right type. The com_type assignments need the same cast. I'm limiting this to the three types the enum covers. Cases 1, 3 and 1000 keep their literals for now. A test should pin down that for each converted code the factory returns a model whose com_type equals that same code.